The test for a sync against a stopped server only checks the failure. It never shows that a working connection was there first, or that the application notices when it goes down. A good sync should come first and be reported as Online. After the server stops, the failed sync should report the terminal as Offline, so a regression in network-status tracking is caught.

Right now the test subscribes to SyncEvent, stops the server and expects Sync() to throw a SyncException. It then checks that LastSyncResult is DataOutOdDate, that the event list holds only DataOutOdDate, that the error message starts with "Poslužitelj nije dostupan", and that IsRunning is false. That proves the failure path but not the transition. Nothing shows the server was reachable before, and nothing looks at IApplicationManager.NetworkStatus, which is what the rest of the UI probably relies on.

I'll run one successful Sync() before stopping the server and assert it returns Success with NetworkStatus Online. After the failure, the expected event sequence becomes Success followed by DataOutOdDate, and NetworkStatus should read Offline. Extending this test is better than writing a separate one, because it gets one continuous online-to-offline run with a shared subscriber.